Files sharing a base name and copy number, such as "a.doc" and "a.txt", currently compare as neither smaller nor greater. Their order after sorting is then undefined, so the walks that merge the source and server lists can miss a real clash between identical names. Such files need a definite order, with "a.doc" before "a.txt".

The greater-than and less-than operators on ExtendedFile decide by the base name when neither name is numbered, and by the numbers when the bases match. Two files whose base name and AppendedID are both equal therefore get false from both operators. Probably the base name drops the extension, so "a.doc" and "a.txt" count as equal. Sorting with FromLessToGreatestCompare can then interleave them in either order. The merge walks over the two sorted lists rely on identical names lining up, so "a.txt" on one side may never meet "a.txt" on the other.

I add a tie-break to both operators. When the base name and AppendedID match, the full FileName decides, compared with CompareTo like the existing base-name checks. This keeps the existing order by base and number and only settles the true ties, so "a.txt" still comes before "a(2).txt". I put it inside the existing comparison rather than adding a key in the sort, so every caller of the operators gets the same order. The existing copy-sorting test should include "a.doc" and expect it first. It should also assert both operators directly on that pair, so the two stay consistent with each other.